Files uploaded by the same user sometimes overwrite each other, because the saved name can repeat within a second or across different times. Also, a PhotoUrlID containing a quote or backslash breaks the script sent back to the opener window. Both need fixing.

The saved name today is UserID, an underscore, then the hour, minute and second concatenated without padding. Two uploads by one user in the same second get the same name. Different times can also collide, since 1:11:01 and 11:01:01 both produce "1111". The later file then replaces the earlier one. I'll format the time as "HHmmss" so it stays readable and unambiguous. I'll also append Guid.NewGuid() in "N" format for uniqueness. A counter or existence check would need file-system probing, and the GUID avoids that. The extension handling through WapTool.filePathFilter stays as it is.

The else branch builds a JavaScript call by splicing PhotoUrlID into a single-quoted literal. Any quote, backslash or newline in it ends the string early and breaks history.back() as well. I'll wrap PhotoUrlID in HttpUtility.JavaScriptStringEncode. book_file is built the same way and probably needs a look too. A test should check that two rapid uploads give distinct names, and that an ID containing a quote yields valid script.